Several comments in the main window code begin with internal tracking tags such as "HOST38", "HOST25" and "HOST27". Another file has a similar "PDP #240987" reference. These tags mean nothing to someone reading the source and make the comments harder to scan. The comments should describe only what the code does, with the tracking prefixes gone and the explanation kept.

MainWindow_FlowTestConnection, MainWindow_FlowDiscoveryStatus and MainWindow_FlowHostConnectionStatus each have a comment above them that starts with a HOST tag and a dash. The rest of each comment is a useful description: the first handler responds when Host testing finishes, the second refreshes the loaded page's Flow hosts on discovery status, and the third parses connection status updates. The tag is the only problem, because a reader can't do anything with it. I'll drop the tag and keep the description, capitalising the first word. For the third comment, "added event handler to parse…" was written as a changelog note, so I'll reword it to describe what the handler is: "Event handler to parse…". I won't expand or rewrite the descriptions further. The aim is to remove the noise without changing meaning.

This touches comments only. No behaviour changes, and there is nothing to test beyond the build still compiling. The same cleanup goes in the DeviceArrival comment in the other file. Other HOST or PDP tags may still exist in the project, and that is worth a search.